Two shared members, `NetworkController.manager.http_req_url` and `GameController.manager.userinfo`, are named in a different style from the rest of the codebase. Callers, starting with the name-change dialog, should use consistently cased names so the code reads uniformly and stays easier to maintain.

Right now the nickname dialog builds its request URL from `NetworkController.manager.http_req_url` plus "/api/v2/user/nick/change". On success it writes the trimmed input into `GameController.manager.userinfo.nickname`. It also pushes the new name to the `HomePageReducer` and refreshes `PersonalInfoReducer`. The behaviour is fine. The problem is naming: a snake_case field and an all-lowercase `userinfo` sit among PascalCase and camelCase members.

The members are being renamed to `HttpReqUrl` and `userInfo`. That is a compile-breaking rename, so every caller has to move together. This includes the feedback, team, home page, real map, training summary, personal info and match screens. Any other users across the project still need a search. I keep this file's edit to the two references and leave the logic, URL path and reducer calls untouched. `HttpReqUrl` is probably a property in the new style, and its value should match the old field's. The check is that the project builds and the nickname change still updates both the stored nickname and the home page display.